The property setters in the detector settings GUI that push values into the numeric controls (history, threshold, median blur rate, minimum area, prediction iterations) carry explicit conversions that add nothing. They clutter the code and hide the real types. They should read as plain assignments.

Each of these setters marshals onto the UI thread through SafeAction and assigns the incoming value to a NumericUpDown's Value, casting to decimal first. The setters' parameter type is probably an integer type. Integer types convert implicitly and exactly to decimal, so the cast has no effect on behaviour. It only suggests a narrowing or lossy conversion that isn't happening. I'm dropping the cast in all five setters so they read as plain assignments. This fits the wider tidy-up of redundant expressions elsewhere, such as reusing an existing local instead of reading or computing the same thing again.

Before removing each cast I need to check the declared property type. If any setter takes double or float, the cast is needed and dropping it won't compile. Runtime behaviour should not change, and the control's Minimum and Maximum range checks stay as they are. A simple test that sets each property and reads the control's Value back would confirm the values are unchanged.